The shared Common helpers still lack several small text and character utilities. Callers have to write the checks inline each time: whether a character is a digit from 1 to 9, a decimal point or comma, or either of those with a digit; the text after the last occurrence of a marker; text without its first line; and whether a name ends in a digit. Callers also need a readable black or white text colour for a given background colour. Each of these should be one reusable call.

StringExtensions already has a helper that returns the text after the first occurrence of a marker. It searches with IndexOf using ordinal comparison and returns an empty string when the marker is missing. There is nothing that searches from the end, nothing that drops the first line, and nothing for character classes. I'll add a last-occurrence variant that keeps the same conventions: LastIndexOf, ordinal comparison, empty string when the marker is missing. That way both helpers behave alike. For dropping the first line, I'll cut after the first '\n'. With "\r\n" endings the '\r' belongs to the first line, so it is dropped too. Text with no newline gives an empty string, matching the marker helpers.

The character checks belong in a separate static class for char. The string class is about strings, and extension methods on char read well at call sites. IsNonZeroDigit compares against the ASCII range '1' to '9'. IsDigitPointOrComma uses char.IsDigit, which also accepts non-ASCII Unicode digits. Callers parsing numbers probably should know that. EndsWithInteger has to guard against null and empty strings before it indexes the last character.

For the contrast brush I'll reuse ToBrush, read its Color, and compute weighted brightness with the 0.299, 0.587 and 0.114 coefficients. The result is Brushes.Black above 0.5 and Brushes.White otherwise. Those brushes are already frozen.

Tests should cover these cases. FromLastToEnd with a repeated marker and with a missing one. RemoveFirstStroke on single-line text and on CRLF text. EndsWithInteger on null, empty, "T1" and "T". IsNonZeroDigit on '0'. Contrast results for white, black and a mid-grey near the threshold.